The snowflake colour routine is hard to read. Its three channel values are called num, num2 and num3, and it mixes 0xFF with plain decimals such as 100 and 400, so the comments are hard to match to the code. It should read clearly while producing exactly the same colours.

Today the routine draws the first value from random, which I read as red. It draws the second, green, from random2, which is seeded from random. Either value is replaced with 255 when the draw is below 100. Blue is 400 minus the other two, or 0 when their sum exceeds 400. It is then capped at 255 and forced to 255 when under 100. The result goes into Color.FromArgb in red, green, blue order. The names give no hint of which channel is which, and 0xFF sits beside decimal thresholds, so the comment's worked example (200 and 150 giving 50, which becomes 255) takes effort to check.

I will only rename the variables to red, green and blue, and write 255 in decimal everywhere. I could collapse the clamps with Math.Min or Math.Max, but I am keeping the ternaries so the behaviour cannot drift. In particular, the order of the cap and the under-100 check stays the same. Next(255) never returns 255 itself, so 255 still comes only from the fallbacks, and that does not change. A test should fix the seed of random and check that the colours are identical before and after.